The light editor does not reliably show or keep the light it edits. If a light is attached before the editor is first shown, as the light dialog does, the direction and attenuation fields revert to defaults. The type radio buttons stay on the designer's default instead of showing the light's type. The radius field is never filled from the light, so Save overwrites the light's radius. Restoring the backup brings back everything except attenuation. The editor should reflect the attached light exactly and leave unedited values alone.

The editor keeps a backup of the attached light in the Origo fields: ambient, specular, position, direction, type, name and radius. Attenuation is not among them. Restoring onto the light therefore can't undo an attenuation edit, and restoring the controls can't either. I'll add an OrigoAtt alongside the others, fill it where the backup is taken, and write it back next to LightType, outside the branch that restores position and direction. Attenuation applies whatever that condition is. The field declaration goes with the other Origo fields.

The type radios are the second gap. UpdateFromLight sets _SelectedLightType directly and calls EnableFromType. The restore path goes through the SelectedLightType setter. Neither path touches radioButtonAmb, radioButtonDir, radioButtonPoint or radioButtonCone, so the controls are enabled for one type while a different button is checked. A small CheckTypeRadio helper that switches on LightTypes and checks the matching button fixes both paths. Setting Checked raises CheckedChanged, and those handlers probably set the type from GetTypeFromRadio. I need to look at them to be sure they don't push a change into the light when direct change is on, or loop back. Checking the button before EnableFromType should leave the final state consistent either way.

The radius field, numericUpDownRadius, is written to the light on Save but never read from it. UpdateFromLight already loads angle and intensity with MathTools.Clamp, because NumericUpDown throws on an out-of-range Value. I'll follow that pattern and clamp radius to 0..1000 to match the control's range. A radius above 1000 will still show as 1000. That is a limit of the control, not something this change settles.

Load order is the subtle part. LightEdit_Load sets vectorEditingDir to (0, 0, -1) and vectorEditingAtt to (1, 0, 0). Load runs on first show, so a light attached earlier has its direction and attenuation overwritten in the controls, and the next Save writes the defaults back. I could simply skip the defaults when a light is attached. Calling UpdateFromLight after them is simpler, and it reloads every field, including the type radio that Load's EnableFromType(GetTypeFromRadio()) just based on the designer default. Load also disables Save and Refresh. I need to check whether that leaves them wrongly disabled for a light attached before show, since the comment says they stay off only until a light is set.

A test should attach a spot light before the editor is shown, with a non-default direction, attenuation and a radius within 0..1000. After showing, it should assert that radioButtonCone is checked, that the direction and attenuation vectors match the light, and that numericUpDownRadius holds the radius. Saving without edits must leave the light's radius and attenuation unchanged. Editing attenuation and then restoring must bring the original value back on both the light and the controls.